When the A/D converter is set to hardware trigger wait mode, the generated adc.c init function should write that mode into ADTRG, whose bits 7-6 are 11 for wait. Nothing pins this down today, so it could silently regress.

The trigger mode belongs in ADTRG, bits 7-6, and wait mode is 11. With the other fields at their defaults I expect the init function to contain "ADTRG = 0xC0U;", so the test can match that exact line. A check that only asks whether ADTRG appears somewhere would let a wrong mode pass. The 0xC0 value assumes the trigger-source bits stay zero when only rdoUse and rdoHardTriWait are chosen. That probably holds, but it is worth confirming against the register layout.

I follow the pattern of the existing ADC tests. Inside Isolated.Run I create a project, take the ADC ModuleControl, host it in a shown Form, and find the radio buttons by name in AllMacroControls[0]. I check rdoUse and then rdoHardTriWait, call SaveModule, and run PortTests.Generate for r_cg_adc_c and adc.c. At the same time, the generate command is changing to call CreateAllMacroControls for every module, not only for modules that are not yet created. Modules the idle creator has only partly built will then also have their screens, error status and pins set before generation. A separate port test covers that change.